The local entry point and the test base force the invariant culture. The store machines run Unity in Chilean Spanish (es-CL), so these runs do not match production. Number and decimal-comma handling should run under es-CL here as it does in the store, so culture bugs show up locally.

Today Main sets both DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture, then reads escena.json with JsonConvert and builds the Escena. Unity on the store machines takes the system culture, which is es-CL. So anything that parses or formats numbers through the current culture behaves differently here than in the store. I will set DefaultThreadCurrentCulture to a new es-CL CultureInfo and point CurrentCulture at that same instance, with a comment saying why. Setting only CurrentCulture would leave threads created later on invariant. Newtonsoft's deserialization of escena.json probably uses invariant settings by default, so the JSON should still load, but that is worth confirming.

The Prueba test base has to switch to es-CL too, or tests keep hiding the problem. Campo.GetValue currently rewrites "," to ".", which does not parse correctly under es-CL. It needs to use the culture's NumberDecimalSeparator instead. Other callers that parse values with the current culture still need a look. A test should pin that an input like "1.234,5" comes through GetValue and parses as 1234.5 under es-CL.